Loading a circuit configuration into the circuit panels currently hangs the game. There are four loops that walk the panels and fill them from a config: by slot, by object, the reset routine, and the "Unconscious" variant. None of them ever finishes, so the load never completes and the follow-up spawn logic is never reached. Even if a loop did finish, every panel would get the same config entry. One routine also leaves the "updating circuits" state switched on when it finishes. Each panel should receive its own matching config entry, and the updating state should be cleared at the end.

Each of these routines sets up a `panel` index, 1 in three of them and 0 in `ResetConfig`, and loops while `panel < panels.Length`. Inside, it reads `panels[panel]` into `___circuit`, then looks up the inventory item for index `i` with `GetItemForSlot`, `GetObject` or `FindCircuitItem`. It assigns the circuit and copies `_config.damagedStatus[i]` into `isDamaged`. Neither `panel` nor `i` ever changes inside the loop. The condition therefore never becomes false, the body reprocesses the same panel with the same config index forever, and the `async` method never moves on.

The fix is to advance both counters on every pass. I read the panel with a post-increment, `panels[panel++]`. That keeps the current element for this iteration, moves the loop index forward right away, and needs no separate statement at the bottom. That matters because the body has branches, and a trailing increment could be missed if someone later adds a `continue`. For `i`, the config index, I add `i++` at the end of each loop body, after the damaged-status assignment, so the lookup and `damagedStatus[i]` use the same value within one pass. I could have turned the loops into `for` loops, but the smaller edit keeps the existing shape and keeps the different starting panel in each routine as it is.

Separately, the routine that ends with `AfterSpawn(andAutoCalibrate)` sets `isUpdatingCircuits = true` as its last line. That is probably meant to clear the flag, so I set it to `false`. Otherwise whatever checks it would think an update is still in progress. I still need to check where the flag is set to true at the start of that routine, and whether the other routines have the same issue.

Edge cases: where `panel` starts at 1 and `i` probably starts at 0, config entry i goes to panel i+1. I should confirm that offset is intended, and that `damagedStatus` has at least as many entries as there are panels looped over, or indexing will fail. A test should load a config into a known panel array and assert three things: the routine returns, each panel gets the item and damaged status for its own index, and `isUpdatingCircuits` is false afterwards.